On the quality-certificate (质保书) shipment screen, a shipment with no batches under it makes the row handler fail: the code takes any row without children to be a batch row and goes to its parent, which is null. The expired-template check can also throw when the template combo has no value. Both failures end up in an empty catch, so the user sees nothing and gets no explanation. Shipments without batches should select normally, and real errors should be shown. The helper process should also be released after use.

Today the row-activation handler chooses what to collapse with `ActiveRow.HasChild()`. A shipment row whose batch band is empty fails that test, so the code falls to `ActiveRow.ParentRow.CollapseAll()`. The comment there says it assumes a childless row is a child row, but a top-level row has a null `ParentRow`, and this throws. The real signal for "this is a shipment row" is `ParentRow == null`, so I'll test that. The other handler that fills `txt_PH` has the same `HasChild` test and reads `ChildBands[0].Rows[0]`. It needs the same switch, and it also needs to guard the child reads so the steel name and batch number come back empty when there are no batches.

In the template-expiry loop, `ulcmbZBSMB.Value.ToString()` throws when Value is null. `Convert.ToString` returns an empty string for null, so the comparison just fails to match and the flag is cleared, which is the intended behaviour. The empty catch hid all of this. I'll show `ex.Message` instead, as the sibling forms now do. Separately, the process that is killed is never disposed, so I'll dispose it after the kill check. For tests, I'll delete the batches of one shipment, refresh, activate that row, and check that `txt_PH` is empty and the template is still set. Then I'll move to another row and check that its steel name shows.